Sending part prices from the branch list does not behave like the rest of the application. When the form is opened with parts to send, the user has to tick branches in a "انتخاب" column. Each ticked branch is then contacted at its own IP on the configured service endpoint. The price send should go to the configured service endpoint in the same way PartBranch1.StartUpdate100 does. There should be no per-branch selection column and no per-branch addresses.

Today FrmShowBranch shows a Selected checkbox column only when _dtInfoSend is set. btnSend_Click ends the grid edit and collects the Ip cell of each ticked row. If nothing is ticked it stops with a message. Otherwise it sends each part row to the chosen IPs in turn, stopping at the first that fails, and SendPrice rewrites the ServiceClient endpoint host to a non-empty branch IP. A part is cleared with isupdate=0 only when every chosen branch accepts it. The service probably already distributes prices itself, the way PartBranch1.StartUpdate100 sends to the configured endpoint. That makes the per-branch fan-out and the tick column wrong for this setup.

Hiding the column and ignoring it would be the lighter option, but that leaves dead UI and dead logic behind. So I remove the Selected column from the designer in all its places: the field, its construction and properties, and the Columns.AddRange entry. In the code-behind, SendPrice drops the ip parameter and the EndpointAddress override. It becomes private, which I need to check, because being public static suggests another caller may use it. The System.Linq and System.ServiceModel usings go. The "no branch selected" check disappears, and each part is cleared when the single SendPrice call returns more than 0. The Load handler now toggles only btnSend.Visible, and the class summary needs rewording.

A test should confirm three things. A part is marked isupdate=0 only when UpdatePartPrice returns a positive value. An unreachable service leaves it marked and is counted as not sent. The grid no longer has a "Selected" column, so nothing references p.Cells["Selected"].